Acknowledging triggered alarms currently sweeps up every alarm in the set that has a reading, including specialised alarm kinds that should not be acknowledged this way. Only plain triggered alarms should be acknowledged, audited, logged and removed, so other alarm entries stay untouched.

Today the acknowledge loop takes every alarm whose conditions have any result with LastReadingIndex greater than -1. For each one it writes the audit and log entry from acknowledgementVM and acknowledges it, which removes it from TriggeredAlarms. The list can probably hold instances of types derived from AlarmTriggeredViewModel, and those also pass the reading filter, so they get acknowledged as well. I am adding a check that the runtime type is exactly AlarmTriggeredViewModel, next to the reading check. A type test with "is" or OfType would be shorter, but it also accepts subclasses, and subclasses are exactly what I want to leave out.

The same loop in the sibling acknowledge path gets the same condition, so both paths behave alike. Its comment says the reading filter matches an enable check, which probably also needs the type condition and still needs a look. A test should put a base-type alarm and a derived-type alarm, both with a reading, into the list. It should then check that only the base one is audited and removed. An alarm of the base type with no reading should still be skipped.